The automation peer for BarcodePresenter reaches its owner through a private property named BarcodePresenter_Owner. That underscore-joined name breaks the naming style used elsewhere and is awkward to read at every call site. Give it a concise, conventional name without changing any behaviour.

Inside BarcodePresenterAutomationPeer, a private expression-bodied property casts Owner to BarcodePresenter. It is named BarcodePresenter_Owner, and the underscore is unclear and out of step with ordinary PascalCase member names. Both IValueProvider.SetValue and the public Value getter go through it. Since the property is private, renaming it is purely local. It changes nothing about what UI Automation clients see, because the public Value, the control type, and the SetValue contract all keep their shape. I'm choosing Presenter because it says what the object is without repeating the type. "Owner" is already taken by the base class, so I can't use it.

The property is only used in the SetValue body, where it is assigned to a local named owner, and in the Value getter. Both need the new name. The cast and the lack of validation in SetValue stay exactly as they are. No test should change, but an existing peer test that reads Value should still pass.